Gift certificates issued at the POS never reach the ERP. When the shop's transactions are sent, only the queued sold-item and payment rows are picked up. Queued gift certificate rows stay in the queue and the ERP never learns about the vouchers. Each queued certificate should reach the ERP as a POS sales transaction of type 650, dated and placed at the shop where it was issued, and carrying the voucher's amount and number. It should also carry its queue row so it can be removed once posted, the same way receipt lines are.

Today MapDdDTransactionV3 runs one query template twice, once for DddSalesItems and once for DddSalesPayment. Each run joins the subscriber's TransactionTable queue to the master table and filters by source table and shop. MapTransactions then groups the rows into one BcOrderFromDdDv2 per shop, register and receipt, with item and payment lines that carry their queue row ids. Gift certificates are queued in DddGiftCertificate, and nothing here reads that table, so those rows are never mapped and never posted.

I can't reuse the template through string.Format. The certificate table has its own column names: issuedAtShopId instead of the shop column the template filters on, and issuedDate for ordering. It also has nothing to group by, because a certificate isn't a receipt line. So I'll write a separate query that joins TransactionTable to DddGiftCertificate on Datahub_RowId. It filters by @sourceTable and issuedAtShopId = @shopId, orders by issuedDate, and passes both as parameters the way the existing calls do. I'll map the result with a new public method, MapGiftCertificates, and concatenate its output onto the MapTransactions result. Keeping it public lets a test feed it a DataTable directly, and MapTransactions is left untouched.

Each certificate becomes its own order. I considered folding certificates into the receipt they were issued on by issuedTransactionNumber, but that would mix type-650 lines into an ordinary sale and complicate the queue-row bookkeeping. A standalone transaction is simpler. It carries SourceRowID and SourceTable at the transaction level, so the poster can delete the queue row after posting. RecieptNo is the issuing transaction number and storeNo is issuedAtShopId. I build transactionNo as the shop id and voucher number joined by a hyphen, so it stays unique per voucher. The date is formatted as yyyy-MM-dd with the invariant culture, so the server locale can't change it. The order has exactly one Payment line at lineNo 10000. Its paymentType is "GiftCertificate", its no is the voucher number, quantity is 1, and payAmount is the order amount. The line repeats the header's receipt, type, date, transaction and store values, as receipt lines presumably do.

There are edge cases to watch. Convert.ToInt32, ToDecimal and ToDateTime will throw on a null or malformed amount, date or row id. For now I accept that a bad queue row fails loudly rather than posting a wrong voucher. In the test the values arrive as strings, so the conversions go through the current culture. "250" and an ISO date parse fine, but a decimal amount written as text could depend on locale, which is probably worth a look later. I also need to check that the poster handles a transaction whose lines carry no dataHubRowId of their own. Its removal logic may only look at line-level ids, and then the certificate row would never be dequeued.

The test should pin down the fields that matter downstream. It builds a DataTable with the certificate columns and one row, and asserts a single order comes back. That order should have type 650, the queue row id parsed to 31, source table DddGiftCertificate, storeNo set to the issuing shop, and the date reduced to 2026-12-01 from a timestamp with a time part. It also asserts the single line carries the voucher number and 250 as payAmount. I'll add this to the existing MapTransactions test and extend its summary.